When a JSON import carries a date that the COM object rejects, FromJsonObject quietly writes DateTime.MinValue over the record date instead. The stored value is lost, and the caller can't tell a rejected date from a real minimum date. A rejected KayitTarihi or DuzeltmeTarihi should reach the caller as an error, and no substitute value should be written.

In FromJsonObject, KayitTarihi and DuzeltmeTarihi are copied only when the JSON value is non-null. Each assignment is wrapped in a try/catch whose catch writes DateTime.MinValue. The if has no braces and governs the whole try/catch. The result is that a present but unacceptable date overwrites the previous value with MinValue, and a MinValue seen afterwards is ambiguous. If the MinValue write also throws, the exception escapes anyway, so the fallback doesn't even guarantee the import goes on. I'm dropping the try/catch and assigning directly under the null check. Turning the fallback into a "leave the old value" catch would still hide the error, which is the thing being asked about. The other FromJsonObject implementations share this pattern and get the same treatment, so every type behaves alike.

The cost is that an exception now stops the method partway. Fields after the rejected date, starting with DuzeltmeYapanKul for KayitTarihi, stay unapplied. The comments should say that plainly. A null date still skips the write. A test should fake a COM setter that throws and check three things: the exception propagates, the stored date is unchanged, and later fields stay unset. A second test should check that a null date writes nothing.